The IVA list form no longer formats its tax columns. The VAT rate and equivalence-surcharge columns should show with the "Iva" and "Rec Equiv" headers, two decimals and right alignment. Instead, setting up the grid probably fails or leaves these columns unformatted, because the column names the form expects no longer match the data source. The list should display correctly again.

The form sets up dgvList by column name. After the "Nombre" column, it looks up the columns as "iva" and "rec" in lowercase. It then makes them visible, sets their header text, applies the "##0.00" format and aligns them middle-right. The data source now probably names these fields "Iva" and "Rec", with a capital first letter. The DataGridView column lookup appears to be failing on the lowercase names, so the formatting never happens. The exact mismatch, and whether the lookup is case-sensitive in this setup, still needs a look.

I will make the names used in the form match the source columns exactly: "Iva" and "Rec". Header text, format and alignment stay as they are. Relying on the lookup ignoring case would be fragile, so I prefer exact names. Other places in the form that refer to these columns by name, such as reads from the current row, probably need the same fix and should be checked.

A test should load the form with data and confirm two things. Both columns must exist and be visible. They must also have the expected headers, format and alignment.